When a unit levels up, the stat bonuses from its equipped items disappear and its current HP changes with the recalculation. After a level-up, equipment bonuses should still apply on top of the new base stats, and current HP should stay where it was.

The level-up routine plays the effect, raises Level by IncreaseLevel, and then calls InitStats(). That call probably rebuilds attack level, attack speed, HP, defense level, critical rate and critical damage from the level alone. Anything equipment added earlier is thrown away, and fHP is probably reset as well. So one level-up silently strips a geared unit of its bonuses and changes its health.

I'll keep InitStats() as the single source of base stats. Right after it, if equipments is not null, I'll add the equipment values back: AtkLevel, AtkSpeed, DefLevel, CriticalRate and Critical. For HP, I'll set fMaxHP to the freshly computed fHP plus equipments.HP. I'm treating the fHP value that comes out of InitStats as the new base maximum, which I should confirm in InitStats. To keep current HP unchanged, I'll save fHP before the level change and restore it at the end. A unit with no equipment still gets the restored HP. Still to check: whoever else applies equipments, such as equip and unequip, adds the same fields, so the two paths can't drift apart. A test should level up an equipped unit and check that every bonus field equals base plus equipment, that fMaxHP includes equipments.HP, and that fHP matches its value before the level-up.